When a TCP send throws a SocketException or another exception, the connection's send path gets stuck. The buffer is never freed and the gate never reopens, so later sends on that connection stall. A failed send should release its resources just as a completed send does.

Right now, after SendAsync the code calls SendCompletedHandler itself when the send completes synchronously. The comment says this frees the buffer and reopens the gate. An asynchronous completion probably reaches the same handler through the Completed event. If SendAsync throws, neither path runs. The catch blocks only log, either the socket error code as a warning or the exception through WriteException. So the buffer stays held and the gate stays closed, and every later send on this object waits forever.

The fix is to call SendCompletedHandler from both catch blocks and extend the comment to say so. The other option is a finally block, but it would run the handler twice on a synchronous completion. A flag would avoid that but adds more code than two calls. One thing still needs a look: the handler has to cope with sendEventArgs whose SocketError or BytesTransferred may not reflect a real send. A test should make SendAsync throw and then check that a later send goes through.